The multiplier pickup's trigger handler uses vague local names. The camera's playerObject component is held in `script`, and the Detonator flash it spawns is held in `expFlash1` and `script1`. The same vague style appears in several other scripts. Reading the collision code means working out what each "script" is. The locals should get names that say what they hold, with no change to gameplay, sound, or the green flash effect. This is a readability cleanup.

On a trigger hit, OnTriggerEnter fetches the playerObject from Camera.main into a local called `script`. If the collider is the player, it increments multiplierValue and plays the catch sound when sfxOn is set. It then loads the "expFlash" Detonator prefab, turns on only glow, light and sparks, sets size 3 and color green, and destroys the pickup. The numbered names `script` and `script1`, plus `expFlash1`, make it hard to tell the player component from the Detonator component. I'll use `playerScript` for the player component, `explosion` for the spawned object and `detonator` for its component.

I'm renaming locals rather than restructuring. For example, I am not caching the Camera.main lookup, because any behavioural change would widen a pure rename. The component is still looked up before the player check, exactly as now. The prefab name, the component lookup strings and every flag value stay untouched. Elsewhere the pass gives transformObject's `script` the same `playerScript` name, renames drawNumber's `valueType` parameter to `number`, and renames the inputManager loop variable `playerParent` to `playerPart`. The concern in each place is collisions with existing identifiers in scope. There are no tests to pin this down, so a compile plus a playthrough is the check: catching a multiplier should still raise the value by one and show the green sparks.